In the recognition wrappers, the constructors that take a NativeContext name it inconsistently: pRecognition, ImGearRecSettings (which is also a type-like name), info, handle. This makes the code confusing. The parameter should have one clear name everywhere, with no change in behaviour.

The ImGearRecModuleCollection constructor takes a NativeContext called pRecognition. It passes that context to SetSettingsHandle and to the constructors of ImGearRecMORSettings and ImGearRecAsianSettings. The name hints at a pointer to the recognition object, but the value is really the shared native context. Most of the sibling classes use other names for the same thing. ImGearRecAsianSettings and ImGearRecDocument call it ImGearRecSettings, which looks like a type name. ImGearRecZoneCollection calls it info, and keeps its ImGearRecognition in a field called IG. The base class stores it in a field called _xhandle.

I'll rename the parameter to context in this constructor and in the MOR, Asian, document and zone collection constructors. In the base class the field becomes _context, and the zone collection's field becomes recognition. Because this is a pure rename, the only risk is a reference I miss. Since the parameters and fields are internal or private, the compiler will catch any I leave behind. Behaviour stays the same, so no new test is needed. The existing recognition tests should still pass.